On Diversos » Escola, clicking a combo on the school's record that has nothing to choose from, such as "Tipo Contrato", leaves the program stuck: the next clicks do not move the focus to another box. In addition, the management body's "Tipo" combo should offer the kinds of management body the program ships with, and the kind picked there should be saved with the school. This is item 3 of issue 46. Users cannot fill in the school's record until both work.

On the school data screen (DadosEscola), opening cmbTipoContratoSREF when it has no items apparently leaves a dropdown or modal state that keeps swallowing input. I still need to trace exactly why, either in the combo's handling of an empty list or in what PopulateForm binds to it. The fix should let the dropdown open and close harmlessly with zero items, and the program should keep taking clicks. I don't want to just disable the empty combo. The report is that the whole program stops responding, so hiding the one trigger would leave the underlying fault in place for any other combo that turns up empty.

The second part concerns cmbTipoOrgaoGestao. It should list the shipped kinds from the Orgao table, including "Diretor(a)". Saving through btnGuardar should then write the chosen Pk_Orgao into Escola.Codigo_Orgao. I need to check whether the Orgao rows are seeded in the database the program ships with, or whether they have to be added. I also need to check whether the save path reads the combo's SelectedValue at all.

The test works in the Pessoal database on a school created only for it, with id 946. It sets UserHelper.IDDaEscola to that school, docks the screen in a 1000 by 700 form, and drives the steps through NoPrograma. The first step populates the screen and clicks the empty contract combo. The second step clicks txtNomeOrgaoGestao, and the third asserts that this box now has the focus, which proves the program was not held. It then picks "Diretor(a)" by FindStringExact and clicks save. Finally it joins Escola to Orgao to confirm that the stored name is "Diretor(a)". A Finally block puts the school id back to 1 and deletes row 946, so other tests see the usual school.